Two problems in the remote dispatcher. First, when a reply's status line is malformed (for example, the status or content-type token is missing), the runtime exception that results leaves the remote connection in the pool, so a broken connection can be reused. Second, a host with explicitly configured credentials gets them overwritten by each request key's user and password. Malformed replies should retire the connection, and configured credentials should be kept.

Today the reply status line, "status!contentType[!header...]" ended by '\n', is read and split. A missing token throws a runtime exception. The surrounding handler only catches IOException, which deletes the connection through `_pool.deleteRemoteConnection(ssoKey, remoteConnection)`, so a parse failure skips that cleanup and the connection stays pooled in an unknown stream state. I'll add a catch for RuntimeException that does the same delete and then rethrows. Callers still see the original failure, and only the pool bookkeeping changes. I'd rather not turn the parse error into an IOException, because that would change what callers catch. The comment above the read loop needs updating to match.

In the host-selection path, `remoteHost.setUser` and `setPassword` are always overwritten with the key's credentials before `mapHost`. When the manager has its own configured user (`_manager._user` non-null), that clobbers it. I'll copy the key's credentials only when `_manager._user` is null. I'm assuming a non-null user means the host was already given configured credentials; where those get set still needs a look.

Tests should check two things. A truncated status line must remove the connection from the pool and still propagate the exception. A configured user must survive a request made with a different key.